Char_Ally has a couple of small spots where a value goes into a local variable only to be returned or assigned on the next line, in ComputeDamage and in random target selection. This clutters the code. Tidy these up with no change in behaviour, so the class is easier to read and maintain.

ComputeDamage in Char_Ally stores the result of base.ComputeDamage(enemy) in a local dmg and then returns it, with nothing done in between. So the override just forwards to the base. In the ally-targeting code, when copyAllys.Count > 0, a random index is taken with Random.Range(0, copyAllys.Count). The element is cast to GameObject into randomTargetObj and then copied into target. Both temporaries add nothing. I plan to return the base call directly and assign the cast element straight to target. The override of ComputeDamage could probably go entirely, but I'm keeping it as a visible hook for ally-specific damage later.

The behaviour has to stay the same. The cast still runs, so a non-GameObject entry would throw exactly as before. The empty-list branch that starts AllyReturnCoroutine is left alone. Nothing else needs changing. A test should confirm that ComputeDamage still equals the base result and that target ends up as one of the copyAllys entries.